Several job test classes each hook into Unity's log on their own and keep their own list of what was logged, mostly to check that nothing threw. The enemies tests do the same. This duplicated boilerplate differs slightly from class to class and is easy to get wrong. Every test should be able to check logged messages and exceptions the same way, without setting up its own log hook.

Right now J23_Enemies subscribes OnLog to Application.logMessageReceived in its constructor and unsubscribes in its Dispose override. OnLog keeps only LogType.Exception entries, as message plus newline plus stack, in `_exceptions`. Three tests finish with Assert.Empty(_exceptions). J19, J12, J16 and J34 each carry a near-copy of this with small differences. I want GameTest to own one subscription, subscribed in its constructor and unsubscribed first thing in Dispose. It records every message in LoggedMessages and prefixes exceptions with "EXCEPTION ". LoggedExceptions then filters on that prefix. I choose a single list with a prefix, not separate typed lists, because J12 and J16 already use that shape and J34 needs plain messages in logged order.

For J23 I can delete the field, the constructor, the Dispose override and OnLog entirely, since Dispose did nothing else. The three asserts then read LoggedExceptions. The stored text changes from message plus newline plus stack to a prefix, the message and the stack with no newline. That is harmless here, because J23 only asserts emptiness. One edge case needs care: a non-exception message that happens to start with "EXCEPTION " would count as an exception. That seems unlikely. The existing tests should still pass unchanged, with a thrown exception during a level showing up in LoggedExceptions.